Only the money tests clear the Facebook sign-in and the Soomla store and profile listeners left over from earlier sessions. Any other test that builds a Session probably inherits stale state. Every new Session should start clean, as a fresh process would, so tests stay isolated wherever they create one.

Right now the Start helper in MoneyTests does the reset by reflection before it builds a Session. It nulls the private static "account" field on Facebook.Unity.FB. It also trims every public field of StoreEvents and ProfileEvents down to the first delegate in its invocation list, which drops the handlers that earlier sessions' destroyed managers registered. The cleanup only lives in this helper, so any other place that constructs a Session skips it and probably sees the old sign-in and stale listeners.

The Session constructor already calls Engine.Reset(), so I'm moving the same reflection cleanup to run right after that. The Start helper then just builds the Session and calls Dismiss(), and its summary comment loses the part about dropping listeners. Session needs the Linq, Reflection, Soomla.Profile and Soomla.Store usings. I still need to check whether MoneyTests keeps any other use of System.Reflection or Linq, so I know if its usings can go.

The first delegate in each list is probably the plug-in's own no-op initializer. If a field is ever null, the cast followed by GetInvocationList would throw, same as before the move.

A test should build two Sessions in a row and confirm that the second one has no Facebook sign-in and that a store or profile event doesn't reach the first session's handlers.